The download item code is noisy and hard to read. Every debug log call builds an explicit object array by hand for its format arguments. The expiry check on download links carries redundant numeric casts and a throwaway local for the current time. A sibling resource-manager file has similar pointless temporary aliases. I want these spots tidied into their plain, idiomatic form so the download and expiry logic reads clearly. Log output, download statuses and the link-expiry decision must stay exactly as they are today.

Three debug calls on `LogHelper.LogInstance.Debug` in the download routine wrap their arguments in a hand-built `new object[] { ... }`. They cover the "already exists" message, the "download start" message and the "download finished, status" message. `Debug` probably takes its format arguments as `params object[]`, so I can pass `this.DownloadInfo.FileName`, `this.DownloadInfo.DownloadUrl` and `downloadStatus` directly and the compiler builds the same array. I still need to check `Debug`'s overloads. If a `(string, object)` overload exists, the single-argument calls would bind to it, which should still format the same way. A value-type argument like `downloadStatus` gets boxed either way.

In the URL-expiry check, `signedTime.AddSeconds((double)expiresSeconds)` and the epoch fallback both cast explicitly to double. `AddSeconds` already takes a double, so if `expiresSeconds` is an integral type the implicit widening gives the same value. I'll confirm its declared type before dropping the casts. The fallback also stores `DateTime.UtcNow` in a local `utcNow` that is used once. Inlining it keeps the single read of the clock, so the comparison `DateTime.UtcNow < new DateTime(1970, 1, 1).AddSeconds(...)` behaves the same. The regex-based parse of the signed time and the `return true` path when no expiry applies stay untouched.

The same tidy-up belongs in the resource manager's delete path. There a `temp` variable merely aliases `waittingInfo` or `downloadedInfo`. Since it is the same reference, setting `Status` to `Deleted` and firing `FireTaskDownloadStatusChanged` on the original variable is equivalent. Tests should pin down unchanged behaviour. The three debug messages should render the same text. A link whose signed time plus `expiresSeconds` lies in the future should be valid, and one in the past invalid. The epoch fallback should compare against the current UTC time. Deleting waiting or downloaded tasks should still raise the status-changed event with `Deleted`.